In the virtual-vertex code, the next axis index `num2` re-checks `fvm2.Axis == fvm.Axis` in an extra pair of parentheses, even though a `bevel` flag holding that same test sits on the line above. It should read from the existing flag so the condition lives in one place. Behaviour must stay exactly as it is.

Right now `bevel` is set to `fvm2.Axis == fvm.Axis`. Then `num2` is worked out with a ternary that repeats that same comparison inside nested parentheses. When the two vertices share an axis, `num2` is the next axis index, wrapping with `(fvm.Axis + 1) % axis.Count`. Otherwise it is `fvm2.Axis`. The list `list7` just below already branches on `bevel`. The ternary for `num2` is the one place that still states the condition a second time, so a later edit to one copy could quietly leave the other behind.

I am switching the `num2` condition to `bevel` and dropping the extra parentheses. I am not moving `num2` inside the `list7` branches, because `num2` is used in both of them. Both arms stay the same, and so does the modulo wrap, including at the last axis vertex. A test should check that the bevel and non-bevel reference lists are identical before and after the change, including when `fvm.Axis` is the last index.